The card reader code looks for the wrong vendor DLL. It checks for and names MWIC_32_km.dll, but the library we deploy is MWIC_32_mt.dll, so initialisation fails with a misleading "missing DLL" message.

Reading a card is also unreliable. The hex expansion of the 48 bytes read from offset 32 writes past the end of its buffer.

The input check for hex-style characters rejects valid ones such as lowercase 'b', and lets through invalid ones such as 'Z'.

All three need fixing so that reading and writing cards works and user input is checked correctly.

In both places that check for the driver, the code calls CheckDll on CardParm.SysDir plus "\MWIC_32_km.dll". On failure it sets CardParm.Message to a text naming that same file. The library we ship is MWIC_32_mt.dll, so both the file name in the check and the name in the message must change. If only the check changed, users would be sent looking for a file that no longer matters. I keep the message wording otherwise as it is. The actual P/Invoke declarations probably reference the DLL too, and I still need to look at whether they already point at the right name.

The read path calls srd_4442(IcDev, 32, 48, TempstrReco) and then hex_asc(TempstrReco, tempStrByte, 48). hex_asc writes two characters for every input byte, so it produces 96 bytes. tempStrByte is only 48 bytes long, so native code writes past the managed array. That can corrupt memory or crash intermittently.

Shrinking the read count would change what we read compared with WriteCard, so I size the destination buffer to 96 instead. I then decode only the first 48 bytes with Encoding.ASCII.GetString(tempStrByte, 0, 48). That way the string appended to OutStr stays 48 characters long, as it was before, and callers see the same length. I update the comment to explain why the buffer is twice the read size.

The character check loops over CardParm.InputValule and counts a failure when a character is "not allowed". Its letter clauses use > on both sides: (c > 'a' || c > 'e') and the same with 'A' and 'E'. These are not range tests. Lowercase 'b' through 'z' are flagged as invalid. Any character below 'a', such as 'Z', passes the lowercase clause, so the whole condition is false and 'Z' is accepted. I rewrite each clause as a proper out-of-range test, c < low || c > high, matching the digit clause. A character is then rejected only if it falls outside '0'–'9', 'a'–'e' and 'A'–'E'.

A test should check that reading returns exactly 48 characters, without failing or corrupting memory. It should also check the validation at the edges: '0', '9', 'a', 'e', 'A' and 'E' are accepted, while '/', ':', '`', 'z', 'Z' and '@' increment Operstatus.